In the text box's Tab and Shift+Tab handling for multi-line selections, the delegate that indents or unindents each line is called just `f`. The name does not say what it does, so the block is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names.

When the selection spans several lines, the handler gathers them with GetLineText, then sets SelectionStart and SelectionLength to cover them. It then picks a `Func<StringBuilder, string, StringBuilder>`. With no modifiers, the delegate prepends Ex.TabString to each line. With Shift, it drops the leading whitespace that CalculateRemovedWhitespace reports. With any other modifiers it is null, which the HasValue check guards against, and in that case nothing is replaced. Otherwise the lines are aggregated into a StringBuilder and written back through SelectedText. All of this is correct; the only problem is the name `f`, which hides that the delegate changes indentation in one direction or the other.

I'm renaming it to `changeIndent` and re-aligning the chained conditional so the three branches still line up under the new, longer name. The other options are splitting it into two named methods or adding an if/else. Both would rework control flow that works, for a change that is only meant to help readability. The related edits are of the same kind: clearer names elsewhere, and using the shared Ex constants where literals were used before. No test needs to change. A test of Tab and Shift+Tab over a multi-line selection, with and without other modifiers, should still pass unchanged.